The game manager still asks the player role to play animations through old role-animation names: a "stop" animation when time runs out and a "win" animation when the stage goal is reached. Those names are no longer in the role-animation set. The player should show its idle animation on timeout and its victory animation on a win, so the code builds again and the end-of-game poses come out right.

The ERoleAni enum now has only RS_None, RS_Idle, RS_Walk, RS_Victory, RS_Dead and RS_Atk. The timeout branch in TGameMgr calls PlayAni(ERoleAni.RP_Stop) right before GameLose(), and its comment already says it means to play Idle. The goal check calls PlayAni(ERoleAni.RP_Win) before GameWin(). Both references are to names that no longer exist. The simplest fix is to map them one-to-one onto the existing values: RS_Idle for the timeout and RS_Victory for the win. I don't want to add the old names back as aliases, because the enum is meant to be the single list of animations. TRoleMgr's tracked-lose path is changing in the same way, from RS_Happy to RS_Dead.

The monster's RS_Dead call on a win is already valid and stays as it is. After this, the project should still be searched for any other RP_ names. A test should pin down three things. When the timer expires, the player's current animation is Idle and the game ends in a loss. When GoalCount reaches the stage Goal, the player plays Victory, the monsters play Dead, and the outcome is a win. If SW_TimeUp is set, the timeout path returns early and plays nothing.